Monitored items on our UA server misbehave in several ways. When a client modifies the sampling interval of an existing item, data changes often stop arriving afterwards, even though the modify call reports Good. A requested sampling interval between 0 and 1 ms produces a zero polling interval. The polling thread keeps spinning instead of sleeping when there is nothing to poll or when a group has nothing to read, and it does not stop when interrupted. Items should keep reporting after a modify, intervals should always be usable, and the poller should sleep when idle and exit on interrupt.

The visible symptom is in ModifyMonitoring. Today it looks up the MonitoringGroup for the new polling interval. If that group does not exist yet, it removes the item from its old group, creates the new group, and never adds the item to the new group's Items. If the group already exists, it does not move the item at all: the item stays in its old group's list while item.Modify points it at the new group. Either way the group being polled and the item's own Group disagree. In the first case the item is in no group at all, so it goes silent. I want to split this into two steps. First, find the group or create it. Then, if it is not the item's current group, remove the item from the old group and add it to the new one. Comparing by reference means that a modify keeping the same interval leaves the item where it is.

ModifyMonitoring also has no fallback. When the request is below every supported interval, the loop leaves pollingInterval at 0, and a group keyed on interval 0 makes no sense. I will fall back to the first entry of m_pollingIntervals when any exist. That is probably the smallest one and mirrors StartMonitoring's behaviour, but I still need to check how that list is ordered. With no configured intervals, I will use the same rule StartMonitoring uses. That rule has its own gap: it tests SamplingInterval <= 0 before casting to uint, so a request like 0.5 ms passes the test and casts to 0. Changing the test to < 1 closes that in both places.

In the polling loop, sleepTime is computed as (int)(timeNextCheck - timeNow) and only then capped with Math.Min at MinPollingInterval. When no groups remain, timeNextCheck is MaxValue, and the int cast happens before the cap. So the result can come out non-positive, the sleep is skipped, and the thread spins. The comment claiming the cap makes the cast harmless is wrong. Keeping the arithmetic in long, capping, and casting only after the cap fixes it, and overdue groups still give a negative value and run without sleeping.

The catch around ReadGroup swallows every exception. That includes ThreadInterruptedException, so an interrupt that lands during a read is logged and the loop carries on. Excluding that type lets an interrupt end the thread. Other failures are still logged per group, so one bad group does not stop the others.

ReadGroup advances NextPoll and LastPoll only at the very end, after FinishDataTransaction. Any early exit therefore leaves the group permanently due, and it is read on every pass. That covers a group whose items are all disabled, so items.Count is 0, and it covers a transaction that throws. I will advance the schedule inside the existing lock, right after the items are collected and before the read. It will still step from the previous NextPoll rather than from now, so intervals do not drift, and a stalled group still catches up pass by pass. The cost is that a failed read is not retried immediately, which seems preferable to busy polling.

The test that matters most creates a subscription with an item sampled at 50 ms and modifies it to 250 ms through a raw ModifyMonitoredItemsRequest. It asserts that the result is Good and that a value written afterwards is reported within a timeout. That one test covers both the move into a newly created group and the lost-item bug. Sub-millisecond requests and the idle-sleep behaviour deserve coverage too, if they can be observed reliably.